The method that scores how well a JavaScript value converts to a .NET parameter type is hard to read. It keeps its base score in a local simply called `num`. That value is the one-point penalty for targeting a nullable type, and every returned cost is built on it. Someone tuning overload resolution or reviewing a ranking has to trace back to where it is incremented to learn what it means. The scoring should read as self-explanatory, so it is obvious that each returned value is "nullable penalty plus conversion distance". The ranking behaviour must not change.

The method starts by checking whether `conversionType` is a `Nullable<T>`. If it is, it unwraps it to the underlying type and bumps a local counter from 0 to 1. After that, every branch that accepts the value returns that counter, either alone or plus a fixed offset. The offset grows as the target type moves further from the natural type of the source value. For an integer source, `int` is free, `uint` adds 1, `short` adds 2, and so on through `decimal` at 11. For a double source, `double` is free, `float` adds 1 when the value is within float's magnitude, `decimal` adds 2, and the integral types follow with range checks. Booleans and strings only accept their exact matching target, object arrays accept `object[]` or `IEnumerable<object>`, and all three return the counter unchanged.

The problem is that this counter is named `num`. That name says nothing about why it exists or why it sits under every return value. The value has one meaning: the extra cost of landing in a nullable type instead of the plain one. That cost makes a non-nullable overload win over a nullable one with the same distance. Right now a reader has to hold that in their head through roughly a dozen return statements per branch.

I plan to rename the local to `nullableCost` and leave everything else alone. I considered pulling the per-type offsets out into named constants or a lookup table, since the method suggests that shape. But that would restructure the ranking and make it harder to check that no score moved. The request is readability with identical behaviour, and a straight rename gives that with no risk to the numbers. The existing comments about float bounds and rounding of fractional doubles stay as they are.

Since the name is used in many return expressions, I have to catch every use. That includes the parenthesised forms in the double branch and the early returns for bool, string and arrays. The `long` branches under the integer and double cases need a look too. If they refer to the counter, they must switch to the new name, or the method will not compile. Nothing outside the method should be affected, because the name is local. I will still search the project to confirm nothing else declares or shadows `nullableCost` in this scope.

For edge cases, the nullable case is the only one where the counter is non-zero. So the sensible check is that a nullable target still scores exactly one more than its plain counterpart in every branch. For example, an integer value to `int?` should still score 1 where `int` scores 0, and a double to `float?` should score one more than to `float`. The range guards are untouched: the 32768 and 65535 bounds for the integer cases, the float magnitude limit, and the non-negative checks for unsigned types. So values just outside those bounds should still return -1 as before.

A test should pin down the exact scores for a sample of source values against both plain and nullable targets. That way any later edit that shifts the ranking fails loudly. It should cover an integer source against `int`, `uint`, `short` and `decimal` with and without `Nullable`. It should cover a double source against `double`, `float` and `int`, a bool against `bool` and a mismatched type, and a string against `string`. It should also cover a boundary value per range check, so the guards are shown to still accept and reject the same inputs.